Reading a SWAN project file loses or breaks some settings. A parameter named as the last token crashes the parser. A string-valued parameter is forced through a number parse. The WIND direction gets the velocity's value. Quoted names containing spaces get mangled. These should all read back correctly.

In SwanProjectCommandLineParser, the loop over splitedValues looks for a token starting with the parameter name. It then always reads splitedValues[i + 1] and runs it through double.Parse with the invariant culture. If the matching token is the last one, that index is out of range. If the parameter type T is string, for example a quoted file name, the parse throws or the value is wrong. I'll guard the match with i + 1 < splitedValues.Length. When typeof(T) is string, I'll take the next token with its single quotes trimmed, and keep the double path for everything else. A separate string-parameter method would be cleaner, but branching on T keeps every caller as it is.

Other code in the project-file reader also needs fixing. The quote-joining loop in SwanProjectFile has to consume the tokens it merges and stop when the index is negative. The WIND processor must read token 2 for the direction. Tests should pin down three things: a TABLE line with quoted names containing spaces survives a read and save unchanged, WIND 10 270 yields ("10", "270"), and READGRID TRIANGLE keeps its file name.